If a player gets off a minecart while it is still rolling, the cart keeps going and crashes at the end of the rails. When it crashes, the player who already left is pulled back to the saddle as if they were dismounting a second time. The crash should destroy the cart and leave the former rider where they stepped off.

DestroyMinecart in RailRoadVehicle calls Stop, so Update then slows the cart at crashLerpSpeed, and it always calls UnMount afterwards. The UnMount summary says this happens on a crash without checking whether anyone is mounted. UnMount puts the player one unit above the saddle. A cart that was left while moving still crashes, and that call moves a player who is no longer riding onto the wreck. The fix that fits is to call UnMount from DestroyMinecart only when `mounted` is true, and to change the summary to match. I prefer this to adding a guard inside UnMount, because the normal dismount path probably depends on UnMount's current behaviour and I don't want to change it. A rider who is still on the cart at the crash should still be thrown off as before.

The test lays a line of nine rails and places a minecart, mounts it, and checks `cart.mounted`. It gives the cart a push with Vertical -1, presses Unmount, waits 30 frames, and records the player's position. After 300 more frames it asserts that `cart.destroyed` is true, so the crash did happen. It also asserts that the player has moved less than 1 unit from where they got off. The failure messages include the positions of the cart and the player, which makes a wrong placement easy to diagnose.